The app subscription line goes by two names. The snapshot reads its tier from `State.App` and exposes it as `AppPlan`, but the line itself is called `Analytics`. The AI-gap default for an unknown snapshot has a mismatched name too. I want one consistent name, `App`, wherever the entitlement snapshot refers to that line or that default, without changing how plans are resolved or matched.

Right now `AppPlan` looks up `State?.App.TierCode` against `SubscriptionLine.Analytics`. The current-plan check picks `State?.App` when `plan.Line == SubscriptionLine.Analytics` and `State?.Ai` otherwise. It then counts a plan as current only if the code matches that line's stored tier code, so the same code on the other line never matches. An unknown snapshot falls back to `AiAccessGap.Applies` for `AiGap`. The state record already says "App", so the line's enum member is the odd one out. I am renaming the members to `App` across the project, and every reference here has to follow or the file stops compiling. I prefer a straight rename to keeping both names as aliases for the same value, because aliases would leave the split in place.

Behaviour should stay the same. `Known` still gates `AiGap` and `HandCap`, the latter still returning null when unknown, and the same-line matching rule is unchanged. If these enums are persisted or serialized by name anywhere, stored "Analytics" or "Applies" values probably need a look. Tests should pin down four things: `AppPlan` resolves from the app tier code, `AiPlan` stays null without AI state, an AI-line plan whose code equals the app tier is not current, and an unknown snapshot reports the renamed default gap.